Several CAD plug-in test projects each have their own copy of the same helper. It runs the CadHost runner, hands each newly shown window the next scripted user action from the message loop, and optionally saves the drawing to a temporary file. These copies are starting to drift apart, and any fix has to be made in every project. I want one shared way to do this. Each test should keep its current assertions and return values.

In the view-transitions tests, `Run` hooks `Application.Idle` with a handler. On each idle it walks `Application.OpenForms`, and every visible form not yet in a `seen` set gets the next queued action. The method then calls `CadHost.Runner.Run` with `--save` pointing to a temp file, asserts that the exit code is 0 and the queue is empty, and returns the saved text. It unhooks the handler and deletes the file in a `finally`. The ConnectionPoint, AltaTix and AcDxPublishUi tests repeat this almost word for word. The only differences are `--drawing`, the stdin text, whether the drawing is saved, what is returned, and how the assertions are phrased.

I'll move the mechanics into one shared static helper that each test project compiles. It returns the code, the output, the drawing (null when not saving) and the count of unused actions. The assertions stay in each caller. That matters because the callers assert differently: AltaTix attaches the output as its failure message, and AcDxPublishUi checks unused actions only when `allUsersAct` is set. The helper puts `--save` first when saving, and deletes the temp file only in that case. The existing tests, run unchanged, are what pin down that behaviour is the same.